The Excel observation import no longer builds against the current shared base classes. It still uses the old enum member names for the language (German), the memory-data lookup types for date and count precision, and the database engine kinds (SQL Server and PostgreSQL). Those members are now called differently, so the import class fails to compile, and with it the whole project. The import needs to compile again and behave as before. That means the same lookups, the same case-insensitive LIKE matching on SQL Server and PostgreSQL, and the same category resolution. Nothing about the import's results should change.

Right now the import class resolves IDs and GUIDs through `Application.NetObjects.MemoryData.GetValue`, always passing `BaseClasses.clsEnums.eSprache.de` as the language. It picks the lookup type from `clsMemoryData.eMemoryDataType` members such as `Genauigkeit_Datum` and `Genauigkeit_Anzahl`. When it looks up species and places, it branches on `Application.Database.DBMS`, comparing against `eDBMS.SQL_Server` and `eDBMS.PostgreSQL`. For those two engines the queries upper-case both sides of the LIKE. Every other engine falls through to the plain comparison.

The problem is only about names. The shared enums now expose these members as `eSprache.German`, `eMemoryDataType.GenauigkeitDatum` and `GenauigkeitAnzahl`, and `eDBMS.eSQLServer` and `ePostGreSQL`. The other callers I'm updating at the same time move to new names as well: the DarwinCore licence cases, the Insectis `eDBMS.eAccess` calls, and the XML export's `eSprache.German` and `GenauigkeitAnzahl`. Every old reference in this file is now an unresolved member, and each one is a compile error.

I'll point each reference at its new member name and leave the logic alone. I could add obsolete aliases under the old names in the enums, which would keep this file untouched. But that leaves two names for the same value across the codebase, and the other exporters are already moving to the new names. A direct rename keeps everything consistent. I'll also leave the string column names in `GetIDValue` unchanged: "GenauigkeitAnzahl", "ID_GenauigkeitAnzahl", "GenauigkeitDatum" and "ID_GenauigkeitDatum". They refer to spreadsheet and table columns, not enum members, so the Select Case still maps to the same columns. The cast target `BaseClasses.clsEnums.eGenauigkeit_Anzahl` keeps its name, so that line needs nothing.

There are a few edge cases. VB is case-insensitive, so `eMemoryDataType.herkunft` still binds to whatever member it bound before, and I don't need to touch it. I still need to check the numeric values behind `eSQLServer`, `ePostGreSQL`, `German` and the precision members. If a rename also reordered members, anything persisted as an integer would shift, so I'll check the enum declarations. The DBMS Select is the one to watch most closely. If either engine name mapped to the wrong member, lookups on that engine would silently fall into `Case Else` and lose the case-insensitive UPPER matching. The category logic under `ID_Art_Typ > 0` depends on `GetValue` with `Artliste` still returning the numeric text for the German language, so that call must keep using the German member.

Beyond this file, the whole solution has to be clean of the old names. The same renames probably appear in other importers or exporters that use `eSprache.de`, `eSprache.Deutsch`, the underscored precision types or the old `eDBMS` members. I'll rebuild everything and fix each remaining error instead of assuming the ones I know about are all of them.

For tests, I'd import a small sheet that has both an ID column and a text column for count precision, date precision, Nachweissicherheit, Sammlung, Herkunft and Beobachter. The resolved IDs and GUIDs should be identical to before. Against SQL Server and PostgreSQL, a species name and a Fundort that differ from the database only in letter case should still match, which shows the UPPER branch is taken. A species whose cached Artliste value is numeric should still get that category, and one whose value isn't numeric should still get its category from tblArten.